Some info link labels on the system menu panel still clip or lose their text. This happens with some fonts and runtimes, where one line of text drawn in the panel's font is taller than the font's nominal height. Each label's minimum height should fit at least one actually rendered line of the panel's font, so text always shows.

The info link label height is the line count times 12 px. The line count is Math.Ceiling of SearchByte(str(4)) / 30, plus 2. The 12 px floor is raised to pnlInfoMain.Font.Height where that is larger. The approve link labels have the same kind of floor. Font.Height is the font's nominal line spacing, not the height the text actually needs when drawn. The existing comment already notes that mono draws no text in less than a line. If a label comes out even slightly shorter than a real drawn line, its text can vanish or be cut off.

I will measure the height that actually gets rendered. I use TextRenderer.MeasureText on a single "■" glyph in pnlInfoMain.Font and keep the Math.Max against 12. The same change goes into the three places that size link labels: InfoLinkLabel, ApproveLinkLabel(0), and the per-row ApproveLinkLabel(i + 1). I also update the comments to say "drawn line". A test should check that a label's height is never below the measured height of one line in the panel font, and that the existing 12 px-per-line sizing (for example, 60 px for a value of 70) is unchanged when the font is small.